Logging in with a working date earlier than the chosen account set's start date must be refused: the user stays logged out and sees exactly one message explaining why. A valid date entered afterwards on the same form must log in normally, with no further message. Nothing holds this rule in place today, so a change to the login form could quietly let people post into a period before the set begins, or bury them in repeated prompts. I want a check that fails if either of those happens.

The login form, dengLu, fills ComboBox1 with the account sets in dengLu_Load and logs in through Button1_Click_1. That handler reads the user name and password from TextBox1 and TextBox2 and the working date from DateTimePicker1. Success shows in gl.Module1.G_YiDengLu. Whether the handler already compares the date with the set's start date, and where that start date comes from, still needs a look. A test will settle it either way. It should fail loudly if the rule is missing, and otherwise keep the rule from regressing.

I'll run it against the SqlStandIn database. I'll point gl.Module1.Conn at it and call Fuzhi赋值 so the JiBenXinXi side uses the same connection. The seeded "默认账套" set starts on 2024-01-01, so 12/31/2023 is the tightest date that must fail, and Today must pass. Since the handlers are private, I'll reach them by reflection rather than make them public just for a test. The hard part is the message box, which would block the call. A Timer ticking every 100 ms can find any open form whose type is named MessageBoxForm, close it and count it. That keeps the form's real behaviour and needs no seam in production code. Polling has a small risk: a box that stays open for less than one tick would be missed. A modal box stays open until something closes it, though, so the count should hold.

The test should pin down four things. After the early date, G_YiDengLu is False and exactly one message appeared. After switching to Today on the same form instance, G_YiDengLu is True and the count is still one, so a good login shows no prompt. I'll reset G_YiDengLu before and after, dispose the timer before the final asserts, and close the connection, so other tests in the class aren't affected.